The free-run game controller has small readability problems that make it harder to maintain. The handler wired to `UnityIAPShop.BuyInapp` has a name that points to a different shop than the event it handles. Two places pack two statements onto one line, so a reader can miss the second one. One call carries a cast that seems to add nothing, and one call uses `this.` where nothing else does. The goal is tidier code whose names and layout match what it does, with no change to game behaviour, saved values or purchase handling.

This is a clean-up, not a fix. Nothing I plan here should change what the game does at runtime. `Subscribe` and `UnSubscribe` attach and detach a method called `UnityIAPShopSecond_BuyInapp` on `UnityIAPShop.BuyInapp`. The "Second" in the name suggests a second shop class, which is misleading when someone searches for who listens to that event. I'll rename the method to `UnityIAPShop_BuyInapp` so it follows the usual EventSource_EventName pattern. I have to change the subscribe line, the unsubscribe line and the declaration together. If the `+=` and `-=` named different methods, the handler would never detach and could fire twice after a re-subscribe. The body stays as it is, still calling `BuyINAPPAds` when the id is 0. Before renaming I'll search the project for any other reference to the old name, such as a string lookup or another caller. That needs a check rather than an assumption.

Next are the two places with two statements on one line. In the check-points start branch, the `SetBool` for the "_FirstStart" key ends and `SetFloat("FR_ScoreGlobal", 0f)` follows on the same line. In the top-score method, the cast of `FR_ScoreGlobal` to `score` shares a line with the `if` that compares it to the stored `TopScore_` key. Both read fine to the compiler but are easy to misread. That matters most in the second case, because the `if` is easy to miss. Putting each statement on its own line changes nothing in execution order. The reset to 0 still happens before `scoreText.text` is built from the same key, and the top-score comparison still uses the freshly cast value.

The character spawn ends in `) as Transform`. The argument is an element of `Characters`, and the generic `Instantiate` overload returns the same type it is given. If `Characters` holds `Transform`s, as it probably does, the cast does nothing. I'll check the declared type of `Characters` and of the field that receives the result before dropping it. If `Characters` were a looser type than the receiving field, removing the `as` would cause a compile error, not a quiet change, so the compiler guards this step.

In the ForScores win branch, `this.currentTime` is passed to `CustomeAnality.freerun_game_of_glasses_win`. Nothing else nearby uses `this.`, and as long as no local or parameter called `currentTime` is in scope there, the bare name refers to the same field. I'll check that before removing the qualifier, since a local of that name would change what gets sent to analytics.

I'm doing the same kind of trim in `CustomeInterstitial`. There, `isBlockTimeBetweenRewardAndInterstitialOver` computes `endTime` and `difference` and never uses them, because `seconds` is taken straight from `DateTime.Now.Subtract(startTime)`. Removing them doesn't affect the truncating cast or the strict comparison the nearby comment describes.

There's no new logic to test, so the goal is to confirm nothing changed. The project has to compile. A purchase with id 0 should still reach `BuyINAPPAds` exactly once, including after the controller unsubscribes and subscribes again. Starting check-points mode for the first time should still set the first-start flag and show a score of 0. A new best score should still overwrite `TopScore_<location>_<mode>`, and an equal or lower score should not. The ForScores win analytics call should still receive the same round and time values.